When a PDF template page fails to open while the MI-1040CR-2 audit form is being built, the code shows a message box and then keeps drawing on a stale or invalid page handle. That produces broken output or further errors. After reporting the failure, the form method should stop.

Each time a template page is opened, mintPDFPage is assigned from open_pdi_page inside a try block. The catch only calls MessageBox.Show with a prefix such as "ShowMI1040cr2_lib" or "MI_1040CR2" and then falls through to FormatPDFPage and the show_xy calls. On page 2 the previous page has already been closed with close_pdi_page before the new one is opened, so a failed open leaves mintPDFPage pointing at a closed page. The comment there even says drawing continues on whatever handle remains. Every later call then works on the wrong page.

I'll add a return after the message box in each of these catch blocks and reword the comment to say the method stops. Wrapping the whole method or rethrowing would be the larger alternative. A plain return matches how the surrounding code already reports errors. What still needs a look is whether returning part-way leaves the document or other pages open, and whether callers expect a complete document. A test should force open_pdi_page to fail and check that no drawing calls such as FormatPDFPage or show_xy happen afterwards.